The skin object that the spreadsheet control draws with exposes members whose names say nothing: pso, pqi, ykn, bxh, tjh, gws, iey, hto, hoh, ywv, bnb, ggn, aww, m_g and others. Code that lays out scroll bars, tab strips, gutters, resize zones, focus and copy overlays, and the auto-search dropdown all calls into these, so nobody can read that code without looking up what each member means. The skin members should have descriptive names, and every caller should use them. Layout, drawing and behaviour must stay exactly the same.

The layout code reserves scroll-bar space first. When a bar is shown it sets RowHeaderWidth from ActiveSkin.pso(scrollBarWidth, OwnerScaleDimension), and it sets RowHeaderHeight and the tab-strip BodyHeight from ActiveSkin.pqi(scrollBarHeight, OwnerScaleDimension, tabsWithScrollBar). The same calls come back in the AsNeeded passes, where a vertical or horizontal bar is turned on late. When tabs share a line with the bar, the tab gap is read from ykn. The default scroll-bar sizes come from bxh and tjh, and the gutter width comes from gws. All of this works. The only trouble is that the names hide what these members are, so anyone reading the geometry has to open the skin type to follow it.

Going by how they are used, the meanings are clear enough. pso scales a scroll-bar width. pqi scales a scroll-bar height and takes the tabs-with-scroll-bar flag. ykn is the extra width of the tab strip. bxh and tjh give the skin's horizontal bar height and vertical bar width for a scale, with -1 meaning "no skin value". gws is the gutter width, also -1 when unset. In other files, iey and hto are the resize zone sizes, and hoh, ywv, bnb and ggn are the renderers for formula ranges, focus, range focus and the copy marquee. m_g(true) clones the skin together with its renderers. I am giving each one a name that says that: ScaleScrollBarWidth, ScaleScrollBarHeight, TabStripExtraWidth, GetHorizontalScrollBarHeight, GetVerticalScrollBarWidth, GutterWidth, ResizeHeight, ResizeWidth, FormulaRangeRenderer, FocusIndicatorRenderer, RangeFocusIndicatorRenderer, UICopyRenderer and CloneWithRenderers.

I could leave the members alone and add named wrappers on the callers' side, or add comments. But then the opaque names would stay on the skin's public face, and every new caller would repeat the guessing. Renaming at the source and updating the callers in the same step keeps one name per concept. This is a rename only, so the bodies and signatures stay as they are.

One case needs care. Two members, aww and ResizeHandleWidth, both end up as CornerMarkSize. One is used for the minimum border width, clamped at 2 after scaling. The other is used for the table-corner resize area, twice the scaled value. Before I merge them I need to check in the skin type that they really return the same value. If they don't, merging them would change one of those drawings. The sentinels must also carry through. The -1 checks around GetHorizontalScrollBarHeight and GetVerticalScrollBarWidth stay, and so does the fallback of 6 times OwnerScaleDimension when GutterWidth is -1. The renderer properties are still null-coalesced to the view's defaults. The clipboard overlay is still disposed only when it differs from the skin's UICopyRenderer, so a renderer the skin owns is never disposed.

The other callers have to change with the skin type, or the build breaks. These are the AutoSearchSpread dropdown sizing and its skin clone, the resize-zone properties, the focus-indicator check, the formula-range and range-focus painting, and the table-corner hit area. Any further users of the old names anywhere in the project still need a search, and so do any skin subclasses that override these members.

Since nothing should behave differently, tests should pin down numbers. For a fixed skin and scale, with the bars on Always and on AsNeeded, and with tabs on and off, the computed RowHeaderWidth, RowHeaderHeight, BodyHeight, BodyWidth and AnchorRow/AnchorColumn should match the values from before the rename. The gutter should be 6 times the scale when the skin reports -1. The dropdown size in AutoSearchSpread should stay the same. The copy overlay should dispose only a renderer the view created. The corner hit area and the border width should stay the same too.